The login menu panel subscribes to dispatcher signals whenever it is enabled but never lets go of them. Switching the menu off and on makes it answer sign-in twice, a disabled or destroyed panel still gets called, and closing the game can overwrite the log file.

In OnEnable, LoginManager adds Connected to GS_AuthentificationDone, adds ShowAchievements to GPG_AchievementsShow, and hooks Disconnected onto PlayerServices.Disconnected. Nothing undoes these. So every enable stacks another subscription, and a panel that is inactive or destroyed keeps getting callbacks. The fix is an OnDisable that removes the same three subscriptions. That pairs them with enable/disable, which is better than unsubscribing in OnDestroy, because an inactive panel should not update its name while it is off.

The catch is quitting. The dispatcher may be torn down before the panel. Calling Singleton<Dispather>.GetInstance() at that point would probably create a new dispatcher, and its logger would start a fresh log file over the old one. So I first check with FindObjectOfType<Dispather>() and return early if none exists. The test should log in while the panel is off and check the name stays empty. After re-enabling, the name should show, Disconnected should hold exactly one delegate targeting the panel, and after a reset the earlier log line should still be in Log.csv.